The Skewness indicator has fallen behind the shared indicator base classes that the other segment indicators (SQN Trend, Volume Oscillator, Kurtosis and others) are being moved onto. It still uses the old helper for running appearance changes on the chart, the old name for its segment's Y axis, the older OHLC value helpers, and the old callback that notifies dependent indicators. It should build against the current base API and keep its present behaviour: the same plot, the 0–100 starting range, the same value label, and the same notification of indicators that use it as a source.

Right now the Skewness indicator goes through invokeChartAction in its LineColor, LineWidth and LimitYToStackSegment setters. Each setter stores the field first and only touches the chart when mSerie is not null. The comment on LineColor says constructObjects applies the stored values later. constructObjects builds a PointLineSeries and a ValueLabel on the _yAxis field, sets that axis to 0–100 and gives it the indicator's title. The calculation picks the source values through extension calls on the OHLC data, such as data.GetCloseValuesFromOhlcData(). After an update, the indicator walks _owner.Indicators and calls usedIndicatorUpdated(this) on each one, then runs updateAllChartIndicatorLimits.

The other indicators are moving to a shared vocabulary. The segment's own Y axis is now _segmentYAxis. Deferred chart work goes through ApplyIfConstructed. Source-change notification is OnSourceUpdated. SQN Trend, Volume Oscillator and Kurtosis each make the same substitutions in their setters and object construction. Since Skewness inherits from the same base, it has to follow, or it stops compiling once the old members go away. The OHLC helpers move to static calls on OhlcDataRoutines. I should check whether the extension forms still exist elsewhere or were dropped. Either way, calling the static methods directly is the form that matches the new code.

This is a mechanical rename, not a redesign. I keep each setter's body the same: the line-and-point style update, the value-label color, the LimitYToStackSegment and out-of-bounds visibility changes, and the Update(IndicatorUpdateFlags.Appearance) call. I also keep the outer mSerie != null guard. The comment about storing only the field before construction stays accurate with that guard in place. ApplyIfConstructed probably checks construction state itself, so I could drop the guard. I won't, because that would change behaviour in a file that is only being brought into line, and the sibling indicators keep their guard too.

For the axis, every use of _yAxis in constructObjects moves to _segmentYAxis together: the series, the SetRange(0, 100) call, the axis title and the ValueLabel. If any one of them stays on a different axis, the label would read values against a scale the line isn't drawn on. I should also search the rest of this file for any leftover _yAxis use, for example in limit or range updates, because any that remains either breaks the build or points at the wrong axis. The same goes for any other call to usedIndicatorUpdated.

For the source switch, every OhlcField branch has to map to its matching static routine: Open, High, Low, Close, Volume and OpenInterest. Swapping two of them would compile and silently give the wrong skewness. I also need to confirm that OhlcDataRoutines is reachable through the file's existing using directives. It probably sits in ElvaRo.WinForms.Trader.Routines like ChartRoutines does, but that needs a look.

A test should create Skewness and set LineColor, LineWidth and LimitYToStackSegment before construction. It should then confirm that the constructed series and value label pick those values up. The test should also change those properties after construction and check that the series updates. It should assert that the series and label share the same Y axis, and that this axis starts at 0–100 with the indicator's title. For each OhlcField, it should check that the computed values come from the right column. Finally, an indicator that uses Skewness as its source should be shown to recalculate when Skewness updates.